A few local variable names in the map and GUI code say the wrong thing, and they mislead whoever reads that code. In the border drawing code, a single Line taken from a list is named as if it were several lines. In the war and peace dialog handlers, the current player is held in a variable called "developer". In the fort view, the upgrade button's GameObject is cached under a name that says "update". Rename these locals and fields so each name matches what it holds. Runtime behaviour must not change in any way.

In the border code, both loops take one element at a time. The spline loop reads `lines[i]` and the dotted-line loop reads `borderDottedLine.Lines[i]`, and each stores the result in a local named `borderLines`. That variable holds one `Line`, which has its own `IsCircle` and `Cells`. The plural makes it look like a collection, and next to the real collection (`lines`, `borderDottedLine.Lines`) it reads confusingly, especially in the dash rotation, which indexes `Cells[j - 1]` and `Cells[j + 1]`. I am renaming it to `borderLine` in both loops.

The other files have the same kind of problem. The peace and war panel handlers store `Game.World.Player` in `developer`, which says nothing about what the object is. Renaming it to `player` matches the call that follows, `player.Policy.AddDeclarePeace` or `AddDeclareWar`. In `LandscapeFortView`, the cached `BtnUpgrade.gameObject` is called `_btnUpdateGameObject`. Since the button is BtnUpgrade and the check around it is `CanUpgrade()`, it becomes `_btnUpgradeGameObject`.

These are pure renames. The border loops keep the same bounds: the dash loop still starts at 1, steps by 2 and stops before `Cells.Count - 1`, so a line of 0 to 2 cells still gets no dashes. The z offsets, the choice between loop and free outline, and the `UpdateBorderMesh` input all stay as they are. Each renamed symbol is local or private, so nothing outside its declaring file can refer to it. That means a mechanical rename with no call-site updates elsewhere. I am not touching the Russian comment or any logic; extracting helpers or restructuring would turn a naming cleanup into a change that needs review. I also have to catch every occurrence inside each loop body, because a stale reference would not compile, which is at least an easy failure to spot.

Behaviour should be unchanged, so no new test is needed. A successful build, plus a quick visual check that borders, dashes and the fort upgrade button look as before, is enough.